In the ADAM-4024 analog output module, the channel index parameter and local variables are spelled "channal" in SetmA and in the code that parses the read-back current. The misspelling makes the code harder to read and search, and it clashes with the correct "Channels" collections it indexes. Please rename it to "channel" everywhere it appears in these places. Behaviour must stay exactly the same: commands sent, clamping of the mA value, and change notifications. Callers pass the argument by position, so they should not be affected.

SetmA takes a channel index named "channal" and uses it in several places. It rejects values above 3. It looks up _usrCfg.Channels[channal].OutType to decide whether to raise mA to 4 in two-line mode, and it caps mA at 20 otherwise. It stores the setpoint in _status.Channels[channal].mASet, builds the "#{SlaveId}C{channal}" command, and after a 300 ms sleep sends the "$…6C{channal}" read-back request. The parse path declares a local "channal" from strCmd.Substring(5, 1) and uses it to index _status.Channels and _sysCfg.Channels when the read-back mA changes. The only problem is the misspelled identifier.

I am renaming to "channel" and changing nothing else. The clamping, the bounds check, the format strings and the Substring offsets all stay as they are. A pure rename is easy to review. I notice some things I could tidy, such as the negative-index case and the oddly indented closing brace in the parse block, but fixing them would mix behaviour changes into a cosmetic one. For the closing brace, I adjust only the identifiers inside that block.

The one risk is callers that pass the argument by name, for example SetmA(channal: 1, …). That would no longer compile, so I still need to search the solution for named uses, and for any reflection or documentation that refers to the parameter name. A search for "channal" in the rest of the file also makes sense, so the spelling ends up consistent. Since behaviour does not change, the existing tests for SetmA should pass as they are. A useful check is that the same channel index still produces the same set command and the same read-back command text.